When a PACP import names a customer that already exists as a client participant, the import never links that customer to the inspection's job. Only the first job that introduces a customer gets the link, so later jobs for the same customer have no client. Every imported job should reference its customer, without creating duplicate participants or duplicate links.

Right now the customer handling checks m_model.Participants for a "CLI" entry whose P_Key matches pacpInspection.Customer (EqualsCaseLess) and returns early if it finds one. That guard is meant to prevent duplicate participants, but it also skips creating the JOBPX that ties the participant to inspection.INS_Job_FK. So a customer reused across jobs is linked only to the first job.

I'll separate the two concerns. First, I look up the existing client participant with the same predicate and create it only when it is missing. Then the duplicate guard moves to the link: if m_model.Jobpxs already has an entry whose JPX_Participant_REF is this participant's P_PK and whose JPX_Job_FK is the inspection's job, I return. Otherwise I build the JOBPX as before. This keeps one participant per customer key and one link per job. A test should import two inspections with the same customer on different jobs and expect one participant and two links. It should also import the same job twice and expect no duplicate link, and check that differently cased customer keys resolve to the same participant.